While the game is paused and the options menu is open, the player still reacts to input. For example, pressing X swings the hammer behind the menu. Player controls should be ignored for as long as the pause lasts and should work normally again once the game resumes.

Right now PlayerControler's update only bails out early when the InputManager is not set up or when control is delegated. After that it goes straight into handling move, jump and hammer actions. Pausing sets Time.timeScale to 0, but button presses are still read and still start actions such as the hammer attack, so the player responds behind the menu.

I'll add a pause check right after the existing early return. It reads isPause from the TimeManager and returns while that is true. I'll look up the TimeManager lazily through Finder.GetManager the first time it's needed and cache it in a field, because it may not exist yet when the controller starts. If it still isn't found, I'll treat the game as unpaused and let input through. The menu test should pin down two things: pressing X while paused must not start a hammer attack, and pressing X after unpausing must start one.